Tests and scripted runs can only reach an object by its hierarchy path. Today they cannot single out one of several siblings that share a name, such as the cloned match cards or the shop's item rows. That has pushed the test host into renaming cards to Card1..Card5 every frame and into tapping rows through component references. Paths used by clicks and lookups should be able to name the Nth sibling with a given name, so that tests tap objects the way a player would.

Right now Host.Click resolves its path with GameObject.Find. That returns one match, so among several children called Card(Clone) or BallItem(Clone) I cannot choose which one gets clicked. The host's PageSwipe works around this by renaming the PageView pages every frame. ShopTests works around it by calling OnPointerClick on a button it finds through a component. I want a path step of the form NAME#N, meaning the N-th child of that name in sibling order, counted from 1.

In Host I'll add a Find that leaves any path without '#' in its steps to GameObject.Find. If a path has a '#' step, I resolve everything before it with GameObject.Find and then walk child by child from there. A step without #N means the first child of that name. The final object counts only if activeInHierarchy is true, which mirrors GameObject.Find returning only active objects. A '#' in the first step is left to GameObject.Find, so the first step cannot be indexed. Click, Reach.Find and the test helpers then switch to Host.Find. Once nothing needs the old names, PageSwipe and its renaming can go.

Tests should show that Card(Clone)#2 reaches the second card, that a plain name means #1, and that a missing index or an inactive target gives null.